In the method that reads Firebird generator values and parses numbers, several local flags and values have names that say the opposite of what they hold, or nothing at all. A variable named as an "error" flag becomes true when integer parsing succeeds. A numbered error flag becomes true when a connection step completes. The generator value sits in a generic long. Anyone reading or changing this code can easily invert a condition. Please give these locals names that match their meaning, with no change in behaviour.

The method has a set of generic locals declared up front. Three of them mislead. `l_fehler` receives the return value of `int.TryParse` on the leading part of a line, so it is true when the number is valid. The check `if (l_fehler == false)` then skips the line with `continue`. Read literally, that says "skip when there is no error," which is the opposite of what happens. `l_fehler8` works the same way for the Firebird steps. Each try block resets it to false, then opens the connection if it is `ConnectionState.Closed`, or runs the `GEN_ID(..., 0)` scalar query, or closes the connection, and sets it to true as its last statement. So true means the step finished. `lw_long1` holds the result of `Convert.ToInt64(ExecuteScalar())`, which is the current generator value. That value is compared with `p_initial_value` and copied into it when larger.

The cause is naming, not logic. The flags mean "success" but are called "error." The trailing 8 and the `lw_` prefix carry no meaning I can make out. I plan to rename them to `l_zahl_ok`, `l_try_ok` and `l_generator_wert`. They keep the existing `l_` prefix and German wording, so they still look like the other locals such as `l_zeilen_anzahl` and `l_fehler_nr`.

One option is to invert the flags so the name "fehler" becomes true. That would mean rewriting every assignment and every `== false` check, and the try/catch pattern around the three connection steps would change shape. That is a behavioural edit disguised as cleanup, and it is easy to get wrong in one of the three places. Renaming keeps every assignment, condition and control-flow path exactly as it is. I also leave `l_fehler_nr` and `l_fehlerstufe` alone. They are counters that feed the `cls_stop.p_f_err` call, and their names are not misleading in the same way.

Before renaming, I need to confirm that no other local or field in the method already uses `l_zahl_ok`, `l_try_ok` or `l_generator_wert`. The compiler would reject a clash in the same scope, but a field with the same name could be silently shadowed. I also need to check the catch bodies. The line inside each `catch (Exception exception1)` block probably just records the exception, but if any of them reads or writes the old flag name, it has to be renamed too. Otherwise the build breaks, or worse, a different variable gets used. Every occurrence has to be covered: the declarations, the resets before and inside each try, the true assignments at the end, and the `== false` checks that decide whether `p_stop` is set.

Nothing outside the method should need to change, since these are locals. It is still worth searching the file for the old names in case another method uses the same generic names for different purposes. Those uses stay as they are, because only this method is in scope.

A test should show that nothing changed. A line whose leading part is not an integer must still be skipped. If opening the connection, running the generator query or closing it fails, `p_stop` must still be set with the same `l_fehler_nr` value as before. A generator whose current value exceeds `p_initial_value` must still raise `p_initial_value` to that value. A value equal to or below it must leave `p_initial_value` untouched, because the comparison is strictly greater-than.